The main form and the address code are cluttered with redundant casts to object before the SafeInt and SafeString extension calls. These casts make the lines harder to read and suggest a conversion is needed when it is not. Please remove the noise so the code reads naturally, with no change in behaviour such as the fallback values for the navigator width or the record count.

Several spots wrap a value in a cast to object just to call SafeInt or SafeString on it. Examples are the result of Program.GetMySetting for "NavigatorWidth", Program.Project.ProfileDir, Program.UDB.UDBFileName, and the ExecuteScalar count in the address code. The same pattern appears where grid cell values are set from cDistribution.GetDistributions and cInterest.GetInterests. Assigning to Cell.Value, which probably takes object, converts implicitly anyway, so that cast adds nothing. For the extension calls, the cast only matters if the extensions are not defined on object alone. If the static types already resolve to the same overloads, dropping the cast leaves the compiled calls unchanged.

One edge case needs a look before I drop each cast. If a typed overload exists, for example SafeString on string, the call could bind to it instead of the object version. That would be fine only if it treats null and empty the same way. This matters most for ProfileDir, where the empty-string check stops loading. I keep the defaults exactly as they are, 160 for the width and -1 for the count, and make the same edit in the other files that use this pattern. A test should confirm that a missing or non-numeric NavigatorWidth still gives 160. It should also check that an empty ProfileDir still shows the M3 message and returns early.